The Excel add-in tests carry numbered prefixes on their method names (E1_ through E12_), as do the Word ones (W1_ through W10_). The numbers say nothing about what is tested, they do not even sort correctly (E10 lands before E2), and any new test in the middle means renumbering or a gap. Test reports and failure lists should show only the descriptive sentence that says what broke. I want the prefixes gone from both suites so each test is known by its behaviour alone, with no change to what the tests do.

Every test in this Excel suite is an xUnit [Fact] whose name starts with a letter and a running number, then a sentence about the behaviour: E1_TheRibbonLoadsAndItsButtonsFollowTheWorkbook, E4_CheckInStoresANewVersionAndClosesTheWorkbook, up to E12_LinksToUploadedWorkbooksArePointedAtTheServerOnCheckIn. The Word suite does the same with W1_ to W10_. The bodies already say what each test covers. The prefix is the only part that carries no meaning.

The numbering is also fragile. In text order E10, E11 and E12 sort before E2, so a report sorted by name does not follow the numbers anyway. Adding a test between two existing ones forces a choice between a gap and renumbering everything after it. And a number that may have matched some list of scenarios goes stale once the list and the tests drift apart. So the prefixes make the names noisier without making them easier to find.

I could keep the numbers and hide them, for example with DisplayName on each Fact, or move them into a Trait for grouping. Both add an attribute to every test only to keep an index no one needs, and the method name would still carry the number in stack traces and in runner filters. Leaving the names alone and sorting by something else fixes nothing either. The plain fix is to drop the prefix and keep the rest of each name as it is, so the sentence becomes the test name.

The risk sits in whatever refers to these tests by name. A runner filter, a CI script or a note elsewhere in the project may match on E or W patterns or on a full method name, and that needs checking before I rename. Within this file, the stripped names still need to be unique. Looking at them, none of the twelve collide. SetupLogsIn and TheClosePromptCancelsOrDiscards now appear in both the Excel and Word suites. That is probably fine because they are in different test classes, but fully qualified names that differ only by class are worth keeping in mind when reading reports. The same renaming has to happen in the Word suite and in any other suite that uses this numbering, so the style stays consistent.

Nothing inside the tests changes. The helpers they call, such as CheckOutBudget, Local, Click, Shown, Answering and ButtonOf, keep their signatures, and the assertions stay as they are. That keeps the change purely cosmetic and easy to review: every edit is a method name in a declaration line, with the Fact attribute and the body left exactly where they were.

There is no new behaviour to test. What matters is that the suite still finds the same set of facts under the new names and that they all still pass, so that nothing was dropped through a typo or a silent collision. I will run both suites after renaming and compare the number of discovered tests with what was there before. If any filter or pipeline step used the old prefixes, I will update it at the same time, so that no test stops running without anyone noticing.